The two burst-spawn methods in WaveController, the support squad and the boss squad, each copy their approachDir parameter into a local dir that is used once and never modified. The indirection adds noise and makes a reader wonder whether dir can diverge from approachDir. The direction should be passed straight through, with spawn behaviour left exactly as it is.

In both BurstSpawn methods the code returns early when waveIsRunning is false. It then declares int dir = approachDir and later hands dir to squad.Deploy as the last argument. Nothing between those two points touches dir. Calibrate and the maneuver and size assignments only write to waveDataSingle. So the local is a pure alias. I could rename the parameter instead, but approachDir is already the descriptive name, so dropping the alias and passing approachDir to Deploy is the smaller and clearer edit. The early return, the Calibrate flags, SUPPORT maneuver, sizes 2 and 3, and the Line and Wedge formations all stay as they are.

This is a pure cleanup, in the same spirit as trimming redundant locals and casts elsewhere. There is no edge case to weigh: an int parameter copied into an int local behaves identically. Nothing outside these methods depends on the local, so no callers need to change. A test, if one exists, should confirm that Deploy still receives the caller's approachDir unchanged and that no squad is created when waveIsRunning is false. Beyond that, compiling cleanly is the main check.